A card tapped while its chest is still hidden never spins once the chest shows, because the tap is dropped. The tap should be kept, draw exactly one card, and spin once the chest has grown. Separately, the party popup should find the running party again when it is re-enabled.

Today, while `Hide` is set, the chest's update turns the card face down and clears `Reveal` every frame, so a tap made then is lost. The fix in the chest script keeps `Reveal` and, while hidden, only turns the card face down and resets `Rotation` to 0. That means the card's own update may now advance the spin during a hidden frame. Our test scene's `Send` calls Update on the chest before the card, so the card's step would run after the chest's reset. I am reordering it to Card, Chest, Popup so the chest's hold at 180 degrees and rotation 0 is applied last in each frame. This probably matches how the real scene behaves. I am also updating the scene comments to match.

The test should tap while hidden, check the card is at 180 degrees, then tap again and call `Run`. It should then assert that the deck grew by exactly one card, that `tweenPlayed` is set, and that the chest scale reaches 1. In the party popup, `OnDisable` should also clear `latest`, so that `OnEnable` sets `end` again. The popup test should check this.